When a script adds a plain schema object that is not wrapped, such as a SchemaRelationship passed in from the host, to a schema list like schema.relationships, or assigns one by index, the item reaches the native list as null. Scripts should be able to put such objects into schema lists and have them stored as they are.

The list wrapper passes every incoming value through SchemaListWrapper.Unwrap before it reaches the native list. Unwrap casts to ISchemaWrapper and returns w.Native when that works, and null in every other case. So an unwrapped SchemaRelationship that the host hands to the script turns into a null entry. Probably the add path and the indexer setter both go through Unwrap. I'll have Unwrap return the object itself when it is not a wrapper, rather than wrapping plain objects at each call site. That way wrapped items still give their Native, and plain ones pass through. A real null stays null either way.

The test should load a script that adds a twice to schema.relationships and then sets index 1 to b, calling it with two plain SchemaRelationship objects named "A" and "B". Assert that Context.Schema.Relationships equals exactly those two instances in order. That checks both the add path and the indexed-set path.